The same command and popup helpers take different parameter names at almost every call site. One screen passes `jsonConfigurationName`, another `popupId`, a third `uniqueDialogId`. Button labels appear as `confirmButtonTitle`, `btnOkText`, `approveButton` or `acceptText`, and debounce is spelled two or three ways. This makes every call site hard to read and easy to get wrong. The helpers are moving to one naming scheme (`analyticKey`, `primaryText`/`primaryAction`, `secondaryText`/`secondaryAction`, `debounceMs`). The garage goal item needs to use that scheme and behave exactly as before: the same debounce, the same delete confirmation, and the same retry.

Today the garage goal item view model builds `MoreCommand`, `ActionCommand` and `ShowMyGoalsCommand` through `CreateCommandFromTask`. Each one passes `disposeByDisappear: true`, `disposeByOnNavigatedAway: true` and `debounceTime: 500`. The delete flow opens a `MessageButtonBackdropPageNavigationParameter` popup. It passes `jsonConfigurationName`, `confirmButtonTitle`/`confirmAction` and `neutralButtonTitle`/`neutralAction`, plus styling: title colours, `backgroundColor`, `cornerRadius: 20`, `buttonFontSize: 16`, and two "additional button" colours. On a failed delete, the confirm action calls `ShowTryAgainPageAsync` with `actionTag: "remove"`.

The helpers are being unified across the project. Other view models are already moving to `analyticKey`, `primaryText`/`primaryAction`, `secondaryText`/`secondaryAction`, `debounceMs` and `overlayBackgroundColor`. Once the old parameter names are gone, this file no longer compiles, so every named argument here has to move to the new vocabulary.

I keep the mapping one-to-one wherever the meaning carries over, because named arguments let me rename without touching order.
- `jsonConfigurationName` and `actionTag` become `analyticKey`, with the same string values.
- Confirm becomes primary and neutral becomes secondary.
- The title colours become `primaryTextButtonColor` and `secondaryTextButtonColor`.
- `backgroundColor` becomes `overlayBackgroundColor`.
- `additionalButtonBorderColor` becomes `secondaryButtonColor`.
- The 500 ms debounce stays and is now spelled `debounceMs`.

A few arguments have no counterpart in the new signatures: `cornerRadius`, `buttonFontSize`, `additionalButtonTitleLabelColor` and the two dispose flags. I drop them rather than invent a new styling knob. I still need to look at the popup's defaults to see whether a 20 radius, 16pt font and `TextPrimary` label still result. I also need to confirm that the command helper now ties disposal to disappear and navigation by itself. If it doesn't, these commands could outlive the page.

The behaviour around the popup stays as it is. `ActionCommand` is still bound once from `IsCompletedGoal`, and the comment about ordering after `CreateGoal` still applies. The secondary action is still a no-op `Task.CompletedTask`. The single retry on failure is unchanged: if the second delete fails, nothing further is shown.

A test should pin down several things:
- The three commands still ignore a second tap within 500 ms.
- The delete popup is raised with analytic key "my_cars_goal_delete_item" and the "Да, удалить" / "Нет, оставить" labels.
- The secondary action performs no delete.
- A failed delete shows the try-again page with analytic key "remove" and retries exactly once.